The custom-seed test in MapSeedTests builds its own CustomSeedInput panel and fills in every serialized field by hand: the blocker image, the tweener, both TMP input fields, the placeholders and the error text. It then boots the map scene and starts the first mission twice. Other suites are moving to tests that run the real host start, and a separate WorldMapHostTests test now types a seed on the world map and checks that it gets the same map twice. The duplicate hand-wired test should go, so MapSeedTests covers only the random coordinate pair and the int seed made from it.

Right now MapSeedTests has a SeedPanel helper. It uses MapScene.Add to make a CustomSeedInput, then uses MapScene.Set to put an Image, a UiTweener, two TMP_InputFields and some placeholder children into its private fields. ATypedSeedGivesTheSameMapWhateverTheRandomState boots MapScene and types "12.5" and "140.25" into the panel. It confirms, seeds Random with 1 and then 2, and starts Mission.TemperateRiver each time. It then checks that the seed equals that Vector2 and that every tile's type and height match between the two runs. In its finally block it wakes a second panel only to clear the static custom seed.

This test depends on knowing the panel's private field names and on the cleanup side effect. It also checks the same thing as the world-map host test that types a seed and gets the same map twice. Keeping it means two setups to maintain, and the hand-built one can drift from the real scene. The other suites in this move, ProfileSlotTests, MapGenerationTests and TileTests, are dropping their hand-built scene setup in favour of the host's start. So I am deleting this test and its helper instead of porting it, because the host test already covers it. I also need to make sure that any reset the host test relies on still clears CustomSeedInput.HasCustomSeed between tests. That is worth a look.

Once the test is gone, the usings it alone needed go too: Global, Model, TMPro, UnityEngine.UI, Utils.UiAnimation and WorldMap. The file still uses Lib, UnityEngine and Xunit for the tests that remain. I am updating the class summary to point readers to WorldMapHostTests for the typed seed, so nobody thinks that case has lost its coverage.

The tests that remain, such as RandomCoordinatesStayInRangeWithThreeDecimals, still check that the random pair stays in range with three decimals and that the int seed is made from that pair. The file should still compile once the usings are trimmed.